When the battle AI trials a monster's attack, the damage it predicts is not deterministic even with the average dice. The test for this path can only check that the predicted damage falls in a range, and it checks HP indirectly by adding the damage back. An AI trial run with the average dice should give one fixed damage figure, so that the AI's scoring is repeatable. The test should then state the exact damage and the exact HP left after the hit, with the target's real HP left alone.

Right now CBtlActionAnalyze builds a CCalcDamage for an attack trial, sets the actor and target, sets the order number and calls getFinalDamage. Nothing tells the calculator that the trial is running on the analysis's average dice. So the damage roll still varies. The test AITrialAttackFeedsTheCalcStackResultGetters can only assert 502 lands between 31 and 39. It then sums 522 and 502 and expects 100, because the HP-after value moves along with the roll.

The fix belongs where the calculator is built. When m_rand is a bcalcRandAvg, I set MODE_BIT.ABSOLUTE_DMGRND_MODE on the CCalcDamage before it computes. That way the average dice the AI already uses for scoring also fix the damage spread. I could instead reseed or swap the calculator's own random source. But the mode bit already exists to fix the damage roll, and keying it off the dice type keeps real battles, which use other rand objects, on normal rolls. One thing I still need to check is that the bit also fixes any random part of the critical path, since getFinalDamage hands back kaishin as well.

For the test, I give the analysis a new bcalcRandAvg(0) through SetRand before StartAI, so the trial is on average dice. With 100 against 60, the damage should then come to 35. I'll assert 502 equals 35 and that 522 alone equals 65, which drops the summing trick. The final check that hero.GetHp() is still 100 stays, so we still know the trial doesn't touch real HP. I'll also update the comment to say the trial uses average dice and gives 35.